The loop that registers the dynamic Boolean columns from ARR_LIST_COLUMN_TMP uses a counter named `num`. It does not say what it counts, so the loop is harder to read than it needs to be. I want a clearer name, with the registered fields and their order left exactly as they are.

The loop walks ARR_LIST_COLUMN_TMP from index zero up to its length. For each entry it adds a nullable Boolean field, passing the array entry directly as the column name, then increments the counter. The only problem is the counter's name. `num` says nothing about the value being an index into the column array, and the surrounding comments already talk about columns, so the name sits oddly next to them. I rename it to `columnIndex` and keep the rest of the loop as it is: the while form, the `+= 1` step, the bound, and the GetFieldInfo arguments.

I could convert the loop to a for or foreach, but that is a bigger change than the readability need calls for. Keeping the shape makes it obvious that behaviour does not change. The variable is local to this block, so nothing else needs updating. An existing test, if there is one, should still pass. Such a test would check that an empty array adds nothing and that N entries add N nullable Boolean fields after the fixed columns.